The two arc checks in Circle (the one that says whether a point lies on the arc, and the one that returns how far along the arc a point is) give wrong answers whenever the arc runs counter-clockwise or crosses the wrap-around point of the angle range. Points that are plainly on such arcs are rejected, and their fractions come out wrong. Both should work for either direction and for any start angle.

Right now both methods take the absolute angle of the point (`axis.AngleRad()`) and of the start (`start_pos.AngleRad()`). They build `endAngle` as the start plus or minus `angle`, depending on `m_direction`, and then test `startAngle_rad >= startPosPos && startAngle_rad <= endAngle`. For CCW the end is below the start, so that window is empty and nothing ever counts as on the arc. For CW, any arc whose end goes past the top of the range `AngleRad` returns (probably ±π) is cut off, because the point's angle has wrapped while `endAngle` has not. The clamp and the division by `angle` have the same problem, and with CCW the fraction can also come out with the wrong sign.

My fix is to stop comparing absolute angles. I take the point's offset from the start, flip its sign for CCW so it always measures travel along the arc, and wrap it into [0, 2π) with `Mathf.Repeat`. The arc then always spans 0 to `Mathf.Abs(angle)`. Membership becomes a single upper-bound check, the clamp runs over [0, sweep], and the fraction is the clamped offset divided by the sweep. I keep both methods identical so they cannot disagree. The NaN comment for `p1 == p2` still holds, since a zero sweep still divides by zero. Tests should cover CW and CCW arcs that cross the wrap point, points just inside each end, a point just past the end, and fractions of 0, 0.5 and 1 at the start, middle and end.